The catalog project no longer builds. The code that fetches and caches content previews compares the requested preview type against a `ContentIconType` member whose spelling does not match the one callers use, such as the program list asking for `ContentIconType.icon`. Other views also hit type-name clashes around `Program`. I want the project to compile again. Icons should still be saved and downloaded as .gif and every other preview type as .jpg, on the storage card or in the program folder, so program icons show in the list again.

Inside the preview lookup, the code builds three paths: a local path under the program folder, an optional path on the storage card, and a download URL. The folder and URL segment come from `type.ToString()`, and the URL segment is lowercased. The extension comes from comparing `type` with `ContentIconType.Icon`. That same comparison is written four times. Callers in the views already pass `ContentIconType.icon`, so the enum member is evidently spelled in lowercase now. The capitalised references therefore do not resolve, and the build stops here.

I could restore a capitalised member in the enum. But the callers are already written against `icon`, and that would spread the rename to places that are currently consistent. So I'll make the four comparisons match the lowercase member and leave the surrounding logic alone. Pulling the extension into one local variable would be tidier, but I'll hold that back to keep this a pure build fix. One side effect is worth noting: the folder name comes from `ToString()`, so it now reads "icon" instead of "Icon". The URL is already lowercased and does not change. On a case-insensitive device file system the existing cache folder should still be found, but I'll check that before relying on it.

Some views also need `Program` spelled out as `Catalog.Model.Program`. The bare name probably clashes with another `Program` type once `Controls` and `Helpers` are imported without the `Catalog.` prefix. The preview screen's `using` lines change with it. I'll compile all of it together. A test should confirm that an icon request produces a .gif path and URL and any other type produces .jpg. It should also confirm that a missing storage card, or a failed download to the card, falls back to the program-folder path.